Choosing a monster in the development screen's preview should show that card's image at the card's own size, with the size slider showing the same value. The existing check wrongly requires the preview to reuse the card's very sprite, although the preview now rebuilds its sprite.

Right now the test sets Monsters to Fire Drake and asserts that the preview's SpriteRenderer holds exactly the same Sprite object as CardManager.current.all_cards[2].MonsterImage. It then checks that the Canvas/Size slider shows the preview sprite's pixelsPerUnit. The preview no longer hands out the card's sprite directly. When the slider's value changes, it creates a new sprite from the card's texture at the card's size. So the object is different even when the picture is the same, and the identity check fails.

I want the test to check what matters to the user: the same texture at the same pixelsPerUnit. Comparing (texture, pixelsPerUnit) as one tuple keeps a failure readable. I also take the slider's expected value from the card's image, not from the preview sprite, so both assertions rest on the card itself and one wrong rebuild can't make them agree. The index 2 for Fire Drake stays as it was.